When the last move is spent, the out-of-moves loss can be declared while the final tile is still turning. If the ball reads as still during that rotation, the one-second settle countdown runs and the player can lose before the turn finishes and the ball gets a chance to roll into the goal. The loss should wait until the rotation has completed.

In Update, once currentMoves hits 0, canTap is set false. If bodyBall1's x and y velocity are approximately zero, targetTime counts down, and when it runs out the loss is declared. That check ignores the RotateCircle coroutine. A ball resting on the tile being turned can keep near-zero velocity for several frames of the rotation. Those frames drain targetTime, which is never reset here, so the loss can land before the tile stops. canTap can't serve as the guard: it is false both during the turn and permanently once moves run out, so it can't tell "rotating" from "finished".

I'll add a separate rotating flag. It goes true at the start of RotateCircle and false after the final rotation snap, next to where canTap is restored. Then I'll add !rotating to the stillness condition. The other RotateHex level scripts share this pattern and get the same edit. A test should confirm that targetTime doesn't decrease while a rotation is still in progress with zero moves left, and that the loss still fires once the ball settles afterwards.